When a new entry is inserted into a leaderboard array, the entries are ranked by player level instead of by points. The board is a points ranking, so the positions come out wrong. Inserting an entry should keep the array ordered by points, highest first.

Right now `MELeaderInfo.Insert` copies the array into a list and appends the new item. It then re-sorts everything with `OrderByDescending` on `level`. The rows display points, and the bots are converted with a points value. So ranking by level puts a high-level player with few points above someone with many. The fix is to sort on `points` instead, keeping it descending. I'll also update the summary comment, which says "orders by level". I don't need any new comparer or a stable tie-break: LINQ's `OrderByDescending` is already stable, so entries with equal points keep their input order. A null item still returns the input array itself, as the doc says.

A test should build entries with distinct points and insert one that lands in the middle. It should check that the result is descending by points. It should also check that a level ordering that disagrees with points does not decide the order.